When a window is opened a second time while its first resource load is still running, the second request does nothing, and no open happens for it once loading finishes. Repeated open requests during loading should all be served when the load completes, so no open call is silently lost.

_TryOpen has three paths. A cached window object reopens at once. A window already cached by the resource controller is bound now. Otherwise LoadProperty.Attach is called with _LoadResourceCb and _OnLoadEventCallback, and then LoadProperty.Start runs, with the open done in the load callback. That attach-and-start only happens in the branch guarded by a check I take to mean "not yet loading." If LoadState is already LOADING, nothing is attached, so the second caller's open never reaches the callback. The fix is an extra branch for LoadWindowState.LOADING that only calls Attach and does not call Start, so the running load is joined and not restarted.

Calling Start again would probably restart or duplicate the load, so I avoid that. I still need to check whether Attach can register the same callbacks twice. If it can, two attaches could open the window twice. I also need to look at which return value this path gives. I'll update the method summary to say a running load gets joined. A test should open twice during loading and check that the load starts only once and that the open is seen after completion.